Artist image lookups fail or return the wrong artist when the name contains characters such as &, +, # or /. These characters currently break the request to the Last.fm artist images service. The whole artist name should reach the service intact, so bands with such names get their images.

Right now the code builds the artist.getimages request with string.Format and drops Artist straight into the query string. A name like "Simon & Garfunkel" gets cut at the ampersand, so the service sees a truncated artist plus a stray parameter. A "+" probably turns into a space, and "#" ends the URL as a fragment, so the API key parameter never reaches the service. Spaces and non-ASCII characters depend on how XPathDocument's resolver handles the raw string. I'll wrap Artist in System.Net.WebUtility.UrlEncode. That encodes reserved characters as percent escapes and spaces as "+", which a query string accepts. Encoding the whole finished URL would mangle the other separators, so I encode only the value.

What to pin down in a test: the URL built for names containing &, +, # and / carries them as encoded values and keeps api_key as its own parameter. A plain name should still give the expected URL. The response handling, which keeps only "original" size images and only when the status is ok, stays as it is. Other places that build Last.fm URLs from user text probably need the same treatment and still need a look.